Each test class in the battle test suite carries its own copy of the same setup code. Every copy points PlayerPrefs at a fresh temp file, boots the game, sets the squad, loads a mission, waits for the player's turn and wraps typed commands. The copies are already drifting apart. The tests should share one way of doing these player-level steps, so that they read alike and change in one place.

In this file, StartBattle sets COSMOBATTLES_PREFS to a temp file, reloads PlayerPrefs and calls Game.Boot. It then sets selfUnitsType to Fighter and MeleeTank, loads mission2, runs 8 seconds and takes factions[0].Units[0] as the captain. A private Run executes a command and throws its output away. The other test classes copy the same steps with small differences: one Run also advances time by 4 seconds, another returns the printed output, and the end-turn loop is written out again.

I'm pulling these into a static helper class, imported with `using static`, so call sites stay short. It gets FreshStart, LoadBattle(n, squad) with the Fighter/MeleeTank default, Run returning its output, Tap with a configurable wait, and EndTurn. Then StartBattle keeps only the asserts on EnableMovingInput and the captain's Fighter type, and the local Run goes away. This file's existing Run calls ignore the return value, so they keep working. The tests here should still pass unchanged.